The data-access layer is cluttered with throwaway locals and dead state. Each ExecuteNonQuery result is stored in a temporary that is read only once. One class carries a UserProfileCollection field, userColl, that nothing needs. I want this tidied without changing what any method returns.

Across these DB classes the pattern repeats. A result such as Ret, ret or retValue is assigned from ExecuteNonQuery and then tested once with >= 0 to set a success flag like isInsertOrUpdate. The variable adds nothing, so I can put the call straight into the condition. The comparison has to stay >= 0. Zero affected rows still counts as success and -1 still leaves the flag false, as the existing comments describe. In the loop case, the flag is never reset, and that has to stay as it is. The private userColl field declared just after a method that returns userColl looks like leftover state. That method probably builds its own local with the same name, and I need to confirm this before deleting the field.

The same cleanup belongs in the sibling DB files. Those are the inline ExecuteNonQuery checks, an unused UserProfileCollection local in GetAllUserInfoWithRoleByUserId, and a redundant com.Dispose() inside a using block. Tests should confirm that the flags come out the same for 0, positive and -1 results.